Control scripts cannot report a result back to whatever runs them. Their execute hook on ControlScriptBase returns nothing. A script should be able to hand back an optional integer, for example how many items it handled. Scripts with nothing meaningful to report should simply return no value.

Right now OnCustomScriptExecuteAsync returns a plain Task, so a script like ProfitCorrectionEmail2Operator runs, logs, sends its DebugEmail summary and ends with no way to pass an outcome to its caller. I want the hook on ControlScriptBase to become Task<int?>. Nullable is the right choice over a plain int because most scripts have nothing sensible to report, and null says "no value" more honestly than a made-up zero. Every subclass override has to be changed to match, or it won't compile.

For this script, and the other profit-correction scripts, I don't expose the local correction count. They are Disabled anyway, so each one just returns null at the end. Where a script exits early, such as the year guards in ProfitCorrection9174_2 and _3, that return becomes return null too. The base class and the code that calls the hook still need a look to see how a null result is treated. A test should confirm that an override returning null is accepted and surfaced as "no value."